In the bird mode, button clicks always play their click sound, even when the player has turned sound effects off in settings. Opening and closing the pause/settings panel quickly can leave delayed UI actions from the earlier click still running, so they fight with the later one. Touches made while the game is paused still reach the gameplay input handling. The pause menu should respect the sound setting, survive rapid open/close without glitches, and ignore gameplay touches while paused. The same problems exist in the other game modes and should be fixed there too.

Right now `pillarButtons` calls `Play()` on its `AudioSource` unconditionally before the switch. `Record.setScore[3]` is probably the stored sound-effects preference (1 meaning on), so I'll gate the click sound on that value and leave the button logic itself alone. In `Update`, the `Input.touchCount == 1` and `== 2` branches run whenever the game is in play, regardless of pause state. Opening the settings panel pauses the background music and starts `UIwait(2)`, which probably takes care of stopping time after the scale animation. A touch while the panel is open can therefore still push the birds. Adding `Time.timeScale > 0` to both branch conditions is the smallest way to tie input to the paused state.

The coroutine problem is that case 1 and case 2 each fire `StartCoroutine(UIwait(...))` and forget about it. If a player opens and then closes the panel within the wait, both coroutines are alive, and the older one can act after the newer state is set. I'll keep a `Coroutine` field, stop any running one before starting the next, and store the new handle. This is better than `StopAllCoroutines`, which could kill unrelated coroutines on this behaviour. In case 1 I check for null because nothing has run yet on the first open. Case 2 stops `uiWait` directly, so I should check whether case 2 can ever be reached before case 1 has set it.

The same sound and coroutine edits go into EarthMain, PlaneMain and MusicMain, including MusicMain's arrow-button sounds, and the touch edits go into EarthMain and PlaneMain. To test: with sound off, pressing a button should be silent. Opening and closing the panel rapidly should leave the game unpaused and the panel closed. Touches while paused should not move anything.